A rewarded video that the player closes before it ends should count as a cancel: no reward is granted, the analytics log records a skipped reward rather than a completion, and the client still sees the normal start and end events. Nothing covers this case today, so a close could grant a reward unnoticed.

The existing test only covers a video played to the end, where "ad_complete rewarded IronSource" lands in Host.AdEvents. I want a matching case using a "closedearly" setup. It should show the rewarded video, wait for "VideoRewardedEnd IronSource", and check that the events are exactly the list update, the start and the end. Then it waits until "ad_reward_skipped rewarded IronSource" is logged and asserts that no ad_complete entry is present. The skip-and-no-grant handling itself probably lives in other files that still need a look.

The trouble is in Host.Run. It clears AdEvents before Application.Start, and it exits as soon as the test body returns. Analytics from one test can therefore still be arriving while the next test starts, and a stray ad_complete would fail this negative assertion. So I move the clear to the top of the started callback, and after the body I wait 200 ms so a test's own trailing events finish before exit. The 30-second deadline stays as it is.